On the settings screen, the delay labels next to the media and message sliders don't show the saved values after a restart. The sliders load the right values, but the "Mídia: Ns" and "Mensagem: Ns" text stays stale until the user drags the slider. The labels should show the loaded delays immediately.

Today each message card updates its labels from the TrackBar Scroll event. Scroll fires only when the user moves the slider, not when Value is set from code. When Settings.loadConfigs pushes the saved MediaDelay and MessageDelay into tbMedia and tbMsg, the labels never hear about it. The existing comment even says the label only changes on user input, which is exactly the bug. I could have loadConfigs write the label text itself, but that duplicates the format string and means reaching into card internals. Switching both handlers to ValueChanged covers user drags and programmatic sets with one hook. One edge case: ValueChanged does not fire if the loaded value equals the current one. In that case the label keeps whatever text it already had, so I should check the initial label text matches the slider's starting value.

A test should set distinct delays for the Custom, Default and Welcome settings, call loadConfigs, and assert that all six labels read the loaded seconds. It should then restore the original settings.